The ConditionType flags enum has several names for each bit value (NORMAL, SlowBlink, AlarmItemsExist, RapidBlink, ChangeFrameColor and others). Callers mix these names, so it is hard to see which condition a check is about. Each flag should have one name, used everywhere.

Today ConditionType has six real values: Normal is 0, and AlarmSpecificBlinking (1), AlarmColorChange, OverviewBlink (4), OverviewColorChange (8) and Continuous (16) are single bits. Around them sit twelve aliases. ALARM_BLINKING, SlowBlink and AlarmItemsExist all mean bit 1, and RapidBlink, OVERVIEW_BLINKING and OverviewItemsExist all mean bit 4. The condition builder sets flags with one spelling, the registration code tests them with the upper-case spelling, and the runtime tests them with the "ItemsExist" spelling. Nothing ties these together except the shared value. I keep the descriptive names and drop every alias, and I trim the doc comment that says callers use several names for each flag. The other choice is to mark the aliases Obsolete, but that keeps them in use.

Every use of an alias has to move to its canonical name in the same change, or the build breaks. The sites I know of are the blink and color-change mapping, the overview and alarm checks in registration, the alarm-versus-overview branch at runtime, and the blinking check in the subscriber. The rest of the project still needs a search. The numeric values do not change, so the behaviour should stay the same, including the test in the subscriber that ANDs with Normal (0) and so always passes. A test should check that GetConditionType still returns the same combined bits, for example 1 | 8, for mixed blink and color-change actions.